The code that fills the four label checkboxes (series, category, value, percent) from the drawing parameters keeps the saved values in an array and reads them back by position. That is hard to read and easy to mix up. I want each value held under a clear name, with the same behaviour as now.

Right now, when m_CDrawingDataPara is set, the code reads IsSeriesTitle, IsCateIndexTitle, IsShowValue and IsPercent into a bool array. It then sets chkSeriesSign, chkCateSign, chkValueSign and chkPercentSign from signs[0] through signs[3]. As the existing comment says, the snapshot has to come first: each Checked change runs DatasignTabCollect, which reads all four boxes and would overwrite the parameter values that have not been applied yet. The snapshot is correct, but the bare indices hide which flag goes with which box. Reordering the array literal would quietly swap the flags.

I'll keep the read-everything-first order and replace the array with four named locals. The comment stays true, and each assignment now says which flag it uses. I won't move the handler off and on again around the assignments. That would be a larger change to the event wiring, and the snapshot already covers the problem. A test should load parameters with mixed true and false values and check that each box ends up matching its own flag.